Reminders whose title, description or URL contain an apostrophe, backslash or line break produce a broken calendar entry. The hand-built event string stops being valid and the calendar fails to show it. Separately, importing reminders from XML never picks up their date, even when the file contains one. Both should work: text fields should render intact whatever characters they hold, and imported reminders should keep their dates.

The method that builds the calendar event string concatenates ReminderUtcTimestamp, ReminderTitle, ReminderDescription and ReminderUrl straight between single quotes. Any single quote in user text closes the literal early, and backslashes or newlines corrupt it too, so the whole object fails to parse. The fix is to escape each user-supplied value. JsonConvert.ToString with a single-quote delimiter already does this: it returns the value wrapped in single quotes with the inner characters escaped. That lets me keep the existing single-quoted format rather than rewrite the builder around a serializer, which would mean changing every field and probably the consumer. The date goes through the same call for consistency. editHref, deleteHref and allDay stay as they are, since they are built from the id and a boolean, not from free text. Null fields need no check: JsonConvert.ToString on a null string yields an empty quoted pair rather than null.

In the XML import, the lookup asks for a ReminderUtcDateTime element, but the property and probably the exported element are named ReminderUtcTimestamp. So the date is never found and imported reminders lose it. I'll match the name and check the exporter to be sure. Tests should cover a title holding an apostrophe, a backslash and a newline producing parseable output, and an XML round trip keeping the timestamp.